The scene loader builds its level name through RuntimeServices.op_Addition calls from Boo.Lang.Runtime. This makes the script depend on that runtime library and makes it hard to read. The script should build the same "Level0N_World" / "LevelNN_World" scene name as plain C# code, with no Boo runtime dependency.

Right now Start finds the GameController object, checks whether ActualLevel has a single digit, and loads a scene named "Level0" or "Level" followed by the level number, an underscore, and WorldStrings[ActualWorld]. Every piece is joined through nested RuntimeServices.op_Addition calls. That is the only reason the file imports Boo.Lang.Runtime. Other scripts use the same helper, and some also use UnityScript extensions such as Extensions.get_length. So the goal is to drop the dependency throughout, not only here.

All the operands are strings, so plain C# + concatenation gives exactly the same result. I keep the single-digit branch as it is, so level 6 still loads "Level06_…" and level 10 loads "Level10_…". After that the Boo using directive is no longer needed. The other scripts that still call RuntimeServices need the same treatment. A check should confirm that the loaded scene names for levels 1–9 and 10+ are unchanged.